Tagged images and tagged rectangles in the generated PDF come out wrong. Alt text and rect IDs read back from the annotations carry leftover characters from their "taggedimageurl=" or "taggedrect=" prefix. When a page also has annotations that are not tagged, such as ordinary links, tagged items can be matched to another element's untransformed rectangle. The alt tags collected across the document also do not reliably follow page order. Accessibility tagging needs exact alt text, the right geometry for each item, and a stable document order.

When the code walks the page's annotations from `annotCount` to `i`, it asks `TaggedRectAnnotText` for each one's text and handles "taggedimageurl=" and "taggedrect=" entries. It cuts the prefix off with `Substring(9)`. Neither prefix is 9 characters long, so part of the prefix stays in the decoded alt text and in the rect ID. I'll cut by the prefix's own `.Length` so the offset cannot drift from the literal again.

The rectangle lookup uses `unxformedrects[i - annotCount]`, which assumes every annotation in that range has an entry. Judging by how it is used, `unxformedrects` probably holds one rectangle per tagged annotation only. A plain annotation sitting before a tagged one would then shift every later index, and could even run past the end. I'll count the tagged annotations from `annotCount` up to `i`, using the same `TaggedRectAnnotText` test on `dest.ResolveObj(annots[j]) as Annotation`, and use that count as the index. This rescan is quadratic in the annotation count, but pages hold few annotations. I still need to confirm that `TaggedRectAnnotText` accepts a null argument, since the `as` cast can produce one.

`GetAltTags` loops over `_idtopage.Values`. Dictionary order is not page order, and several IDs may point to the same page. Looping over `_pages` instead gives document order. Tests should cover a page with an ordinary link placed before tagged images, checking that each item gets the right rectangle and exact text. A multi-page document should return alt tags in page order with no repeats.